The report layout smart tag no longer builds against the current form-builder API. The lookup, token checked-combo and enum-lookup field methods now use different parameter names, so this smart tag's named arguments no longer match. Named arguments such as `propExp`, `items`, `setValueFunc` and `itemSelectedAction` are what break it. Please update the smart tag to the current API without changing behaviour. Each field must still bind to the same property with the same width, and each user edit must still write back the chosen id. The label-language choice must still drive the fixed-language field.

This smart tag builds its attribute form through `layoutAttributesFormContext`. It adds these fields:
- a lookup for the layout component
- lookups for the nutrient set, the RI nutrient set, the allergen set and the claim set, depending on the component type
- a token checked-combo for composition parameters
- an enum lookup for the label language
- a lookup for a fixed language, with indentation, dynamic visibility and a hidden clear button

Every call passes its arguments by name, using the older names. For the lookups these are `propExp`, `items` and `setValueFunc`. For the checked-combo they are `propExp`, `itemSource` and `itemsSelectedAction`. For the enum lookup they are `token`, `propExp`, `items` and `itemSelectedAction`. The builder methods now use different parameter names, so none of these calls resolve any more.

The mapping I need is as follows:
- On `AddFieldLookupedit`: `propExp` becomes `valueBinding`, `items` becomes `context`, and `setValueFunc` becomes `onFieldUserEdited`.
- On `AddFieldTokenCheckedComboBox`: the binding becomes `valueBinding`, `itemSource` becomes `itemsSource`, and the selection callback becomes `onFieldUserEditing`.
- On `AddFieldEnumLookup`: the parameters become `label`, `enumNameProperty`, `enumList` and `selectedItemChanged`.

The values passed stay identical in every case: the same tokens, lambdas, contexts, display widths and callbacks.

Other call sites in the solution take a different route. They pass the token, binding and context positionally. Most of their lookup calls then supply `DisplayWidth.Auto` positionally so the callback can follow by name. I prefer to keep named arguments here. Every call in this file already names its `displayWidth` explicitly (Unit300 or Unit600), so no positional slot needs filling. Named arguments also make the callbacks easier to tell apart, since they differ only subtly. Switching to positional form would tie this file to parameter order, which just shifted, for no gain.

The spot that needs care is the composition checked-combo. Its callback now sits on a parameter called `onFieldUserEditing`, not "edited". That wording suggests it may fire while the user is still changing the selection, rather than once the edit is finished. I should check that `ParametersSelected` still matches that delegate's signature. I should also check that it copes with being called per change; it probably already did with `itemsSelectedAction`.

For the enum lookup, I should check that `OnLabelLanguageOptionChanged` still fits `selectedItemChanged`. That matters because, as the comment notes, it is what feeds `IsLanguageOptionVisible` for the fixed-language field. The fluent calls chained after the fields need no change: `WithDisplayMember`, `WithIndentation`, `WithDynamicIsVisible` and `WithHideClear`.

Beyond this file, any other smart tag that still calls these builder methods with the old argument names needs the same update. A solution-wide search for the old names is worth doing before calling it finished.

A test should confirm several things:
- Each lookup's user edit still sets the matching property: `LayoutComponentId`, `NutrientSetId`, `NutrientSetForRiId`, `AllergenSetId`, `ClaimSetId` and `LanguageId`.
- The serving component still shows both nutrient lookups.
- Changing the label-language option still toggles the fixed-language field's visibility.
- Selecting composition parameters still reaches `ParametersSelected`.